The UMA player model code wraps its null checks in explicit `(UnityEngine.Object)` casts, for example on `modelTransformParent` and on the attached `EntityMinibike`. The casts add noise and make simple checks look unusual. These checks should read as plain null comparisons, in line with the same tidy-up in the neighbouring entity and model classes. Behaviour must stay exactly as it is.

Today `EModelUMA` casts `modelTransformParent` to `UnityEngine.Object` before comparing it with null. It does this in three places, each of which decides whether `SwitchModelAndView` runs. It does the same with the `EntityMinibike` fetched from `AttachedToEntity` before calling `SetHandIKTargets`. The cast only matters if it changes which equality operator applies. `modelTransformParent` is a `Transform`, which derives from `UnityEngine.Object`, so Unity's overloaded `==` is still chosen without the cast. A destroyed transform still compares equal to null. I will drop the casts and keep the comparisons as they are, rather than switching to implicit bool tests or `is null`. The `is null` form would skip Unity's destroyed-object check and quietly change behaviour.

The one edge case is `EntityMinibike`. I believe it derives from a `MonoBehaviour` through the entity hierarchy, so the overload still applies. I should confirm that chain before removing its cast. If it were a plain C# type, the `as` result's null check would be a reference check either way. The sibling classes, `EModelZombieUMA` and `EModelPlayer`, get the same treatment so the style stays consistent. A test should check three things. `SwitchModelAndView` runs when the "Model" child exists. It is skipped when that child is missing or destroyed. Hand IK targets are set only when the entity is attached to a minibike.